The analytics interface in TaldeDex.Internal still declares a float-valued design event and three numbered custom dimension setters that the game no longer needs. Trim these from the contract so implementations and callers carry less unused surface and the interface reflects what is actually tracked.

Right now IGameAnalytics requires every implementation to provide SendDesignEvent(string, float) and SetCustomDimension01 through SetCustomDimension03, next to the error, purchase, resource sink/source and level progression methods. I intend to drop those four members and leave everything else untouched: LogError, LogWarning, the purchase method with its optional store and signature, SinkVirtualResource, SourceVirtualResource and the level methods stay as they are. Removing them from the interface rather than leaving no-op stubs keeps the contract honest, since a stub would still force each backend to implement something meaningless.

Because this is an interface change, every implementing class probably still defines these methods; they stop being interface members and may need removing or become dead code. Any caller of SendDesignEvent or the custom dimension setters will fail to compile, so I still need to look through the project for uses and delete or reroute them. The check afterwards is mainly that the build succeeds and that the remaining events still reach the analytics backend.